The control tests leave a few behaviours unpinned. The button test only checks activation by Enter, not by Space when Space is allowed. The tree test checks height but not that expanding and collapsing each raise their event exactly once. Nothing checks that a shown GalrozaTextBox stops repainting. A control that keeps invalidating itself would spin the message loop and burn CPU. I want regression coverage for all three. A repaint loop must make the test fail, not hang the run.

The button test drives the control through its Down and Up helpers with Enter and counts one click, then disables it and checks the gray pixel. Space is never exercised. I will set IgnoreSpaceKey to false, press and release Space, and expect the click count to reach two. That pins that Space activates the button when the flag allows it. I do it before the disable step so the enabled state is unchanged. The tree test expands a root with twenty children inside a scroll container and checks heights. I will hook AfterExpand and AfterCollapse with counters and assert each is exactly one. That catches the event firing twice, which could probably happen if AddToScrollContainer or the height resizing re-triggers expansion.

The text box case is the awkward one. If painting causes another invalidate, the loop never settles, and a naive test that pumps messages could run forever. I will subclass GalrozaTextBox and count WM_PAINT (0x000F) in WndProc rather than in OnPaint. A text box's painting probably doesn't always go through OnPaint, and WndProc sees every paint message. On the fiftieth paint the subclass sets Visible to false. That should stop further paints, so the pump ends and the assertion fails instead of hanging.

The test shows a form, adds a sized box with some text, and pumps Application.DoEvents twenty times with short sleeps so pending paints are delivered. It then asserts the count stayed below fifty. A healthy control should paint a handful of times at most. The threshold is generous so ordinary resize or focus paints don't cause flakiness. Like the other tests, it closes the form at the end.